The JSON writing code in UXDivers.Gorilla has misspelled identifiers. In JsonWriter, the formatter field and the constructor parameter are spelled "Formetter" and "formetter" instead of "Formatter" and "formatter". In IndentedOutputFormatter, the indentation constant is spelled "Cunck" instead of "Chunk". The typos don't change behaviour, but they make the code harder to search and read, and anyone extending the writer may copy them. Please correct the spellings so they match the words they stand for. The JSON output must stay exactly as it is today.

JsonWriter keeps a readonly IOutputFormatter in a field named _outputFormetter. It is set from a constructor parameter called outputFormetter. A second constructor takes a StringBuilder and probably chains to this one. Every write path calls that field: StartObject, EndObject, StartArray, EndArray, and the value-writing method that emits names, quotes and null. The name is simply a misspelling of "Formatter". It appears dozens of times, so it is visible every time someone reads the class.

The fix is a straight rename. The field becomes _outputFormatter and the parameter becomes outputFormatter, and every use in the class gets the same spelling. I'm not restructuring the writer, extracting helpers, or touching the duplicated comma and newline handling in the start and value methods. Mixing those into a spelling fix would make it harder to confirm that behaviour is unchanged. The field is private and readonly, so no caller outside the class can reference it.

The constructor parameter is a different case. C# allows named arguments, so a call like new JsonWriter(outputFormetter: x) would stop compiling after the rename. The class is internal, so any such caller must be inside the same assembly. I'll search for "outputFormetter:" to be sure. Probably there are none, because positional construction is the norm.

The same kind of typo sits in IndentedOutputFormatter. The private const IndentationCunck should be IndentationChunk. It is used in the loop that writes one chunk per indentation level. I'm fixing it in the same pass so the formatting code is cleaned up together. Its value stays two spaces, so indentation width does not change. I'll also grep the rest of the project for "Formetter" and "Cunck" in comments, other classes or tests, since other files may carry the same misspellings.

On edge cases: this is a rename, so the things to check are mechanical. Every reference must be updated, or the build fails. That is the good outcome, because a missed reference cannot silently keep the old behaviour. I need to make sure no reflection or serialization code looks up these members by string name. That is unlikely for a private field and a private const, but a quick search settles it. The characters written to the output must stay the same: braces, brackets, commas, quotes, ": " and "null". The calls to IncrementIndent and DecrementIndent must also stay in the same places.

For testing, the goal is to pin down that the output is unchanged. A useful test builds a JsonWriter over an IndentedOutputFormatter and writes a nested structure. It should include an object holding an array of objects, a null value, a quoted string and an unquoted value. The test then compares the result to the expected text exactly, including the two-space indentation per level and the placement of commas and line breaks. If such a test already exists, running it before and after is enough. If not, I'll add one first, so the rename is checked against a fixed snapshot and not just against a clean build.